Several small helpers in the SQLite port's Module1 class declare a local variable, give it a throwaway default, and then overwrite it straight away. Some of them also route a constant through a local just to return it. This affects the file-close wrapper, MutexTry, sqlite3_release_memory, MallocZero, DbMallocZero and DbReallocOrFree. The redundant steps make these functions harder to read and hide how simple they are. I want them tidied so each value is initialized where it is declared or returned directly. Behaviour and the explanatory comments must not change.

Today each of these helpers follows the same pattern. The close wrapper sets result to 0 and then assigns the value of Module1.CloseFile(pFile). MallocZero, DbMallocZero and DbReallocOrFree each set a void* result to null and then overwrite it with the return of MallocInternal, DbMallocRaw or DbRealloc. MutexTry and sqlite3_release_memory declare an uninitialized int, assign the constant 5 or 0, and return it. In the close wrapper and the allocation helpers the first value is never read, so it is dead. The extra lines only make the reader check whether something happens in between.

I'll fold each declaration into its first real assignment. Where a local only carries a constant to the return statement, I'll return the literal directly. I'll keep the local in the close wrapper and in the allocation helpers because it is used after the call. The close wrapper still has to call sqlite3_free on pFile before returning the close result. The allocation helpers still test result against null to decide whether to memset or to DbFree the original block. I'll leave the comments in place. They document real contracts: pFile is unusable after the call, MutexTry always reports busy, release_memory frees nothing, MallocZero zeroes only on success, and DbReallocOrFree frees p on failure. Order of evaluation is unchanged, because each call still happens exactly once and before the frees or null checks.

Nothing else should need to change, since no signatures change. Tests should pin the existing behaviour. MutexTry returns 5 and sqlite3_release_memory returns 0. MallocZero and DbMallocZero return zeroed memory on success and null on failure. DbReallocOrFree returns null on failure without the caller needing to free p. The close wrapper passes back CloseFile's result.